The drawing code compares the graphics mode against a bare 204 to detect the split "both modes" view, which shifts right-half coordinates and draws the axis cross. That magic number is hard to read and easy to get out of step with the rest of the code. It should be checked by its meaning, with behaviour unchanged.

This file tests CL3DGlobals.Grafikmodus == 204 in two places. One is the cell-position mapping, where Zellenpgr.X and Zellenkoord.X are reduced by ClHalbe2 when they fall in the right half. The other decides whether to draw the axis cross with the Farbe_Ach pen. The literal is readable only because of the nearby comment. The same 204 check appears in the mouse handling and in the window-size calculation, so the value is spread across files with nothing tying those copies together. I will compare against the named mode constant, CLIFE3D_GLOBALS.IDD_BEIDE_MODI. A local const in this file would only add a second definition to keep in sync.

I still need to confirm that the constant's value is exactly 204. Otherwise the right-half offset and the axis cross silently stop working in split mode. The same cleanup covers some of the other magic numbers: Aktion 4, the RR loop bound 24, and palette index 0. A check should make sure that in split mode a click in the right half still maps to the same cell as the left half, and that the axis cross is still drawn.